When the account list or the delete-account flow runs, the console reuses whatever response it last kept if that response's result code is "0000", even when that response answered a different request. The account list can then come out empty or wrong after some other successful command. The list should be drawn from a fresh get_all_accounts reply unless the kept response really is one. A kept response that cannot be parsed should also trigger a fresh request.

Both ListAllUsers and the delete path decide whether to send get_all_accounts based only on GetResultSimpleCHK(). That returns true when the kept _stbReceiveData has result "0000", and also when nothing is kept. So any successful reply from any other command is treated as if it held the account list, and ReadXML parses the wrong document. The missing piece is a check on which request the kept reply belongs to. I'll add a small private helper that loads _stbReceiveData into an XmlDocument with XmlResolver set to null and selects the node at _strGetResponseXpath. It compares that node's first attribute value with _strGetAllAccount. I'll AND this into both conditions rather than changing GetResultSimpleCHK itself, which other callers probably depend on in its current form.

Edge cases matter here. With no kept response, the helper must return true so the current behaviour is kept: nothing is sent, and ReadXML sees null and returns 0. A missing node, or one with no attributes, returns false. An XmlException also returns false, so a fresh request goes out instead of the code reusing garbage. The comment in ListAllUsers should say "kept get_all_accounts response". Tests should cover four cases: a kept "0000" reply to some other command forces a new request, a kept "0000" get_all_accounts reply is reused, a kept reply that is not valid XML forces a new request, and no kept response at all still sends nothing.